The test namespaces are named after phases (Tests.P8, Tests.P9, Tests.P11 and so on), and the shared collection is called "P9". Those names say nothing about what the tests cover. Tests should be grouped under namespaces named for their feature area, and the shared collection should carry a meaningful name, so the suite is easier to navigate.

SoulEquipTests sits in Tests.P8. It imports Tests.P9 to get P9Net, and it joins the "P9" xunit collection. Its setup calls Tests.P11.P11Scene.GameConfig. Soul equipment is a growth feature, so the class moves into Tests.Growth, next to SoulTests, SoulEquipStarTests and SkyBookTests. Its using becomes Tests.Social, which is where P9Net probably lives now. The fully qualified config loader calls point at Tests.Activities.P11Scene. I am only renaming namespaces, not classes: P9Net, P8Growth and P11Scene keep their names. That keeps the move mechanical and limits what a reader has to review.

The collection attribute has to change to "GameServer" in every file at once. Otherwise some classes would fall into a different xunit collection and could run in parallel against the shared server state. The collection definition class probably needs the same rename, and that still needs a check. The other references to the old namespaces, such as Tests.P16.FightTests and Tests.P12.ReconnectTests, move to Tests.Gameplay and Tests.Login. The check here is simply that the test project builds and all tests still run serially.